The default GPS tolerance and the default mobile work-zone GPS tolerance each carry their own copy of the rule that decides between feet and metres for the current culture. The radar speed defaults (normal, slow, stopped) carry three more copies of the same rule. These copies can drift apart, so one screen could show feet while another shows kilometres for the same user. The culture-to-unit choice should be decided in one place and used everywhere, with the same results as today. For example, "en", en-US and en-GB should get imperial units, and de-DE and the invariant culture should get metric.

Today GetDefaultGpsTolerence and GetDefaultMobileWzGpsTolerence each read CultureInfo.CurrentCulture and apply the same rule. A neutral culture is decided by its name alone: "en" gets feet, anything else gets metres. Otherwise they build a RegionInfo from the culture's LCID. If that throws ArgumentException, they fall back to TwoLetterISOLanguageName being "en". If it succeeds, they pick feet when the region is not metric or is "GB", and metres otherwise. RadarDevice repeats the same block three times for its speed defaults, and one of its comments openly asks maintainers to keep the copies in step. That is the real problem: five hand-maintained copies of one rule.

DistanceUnit already has a UsesImperialUnits(CultureInfo) helper. Its stated rule is imperial for "en", for non-metric regions and for GB, and metric for the invariant culture and other languages. It is private now. I will make it internal and document it, then have both tolerance methods return feet or metres from it. The RadarDevice speed methods will use it the same way. I prefer reusing it over adding a new shared helper in this constants class, because DistanceUnit is the type these methods return and it already owns the culture decision. A second helper would just be a sixth copy.

Edge cases need care. The helper returns false at once for an empty culture name, which covers the invariant culture. The old code probably also reached metric for invariant, through the failed RegionInfo and the "iv" language code, but I will confirm this. The rest of the helper's body needs a read to confirm it handles neutral "en" and cultures whose LCID gives no region the way the old code did. The LCID-based RegionInfo is where differences are most likely. Both methods still read CurrentCulture on every call, so they keep following runtime culture changes. The doc comment on the GPS method shrinks to say "100 feet where DistanceUnit uses imperial units for the current culture, else 30 metres."

Tests should set CurrentCulture and pin each outcome. Neutral "en" and en-US should give feet. en-GB should give feet even though its region reports metric. de-DE, a neutral non-English culture, and the invariant culture should give metres. This should be checked for both the standard tolerance (100 feet or 30 metres) and the mobile work-zone tolerance (500 feet or 150 metres). Parallel cases for the RadarDevice speed defaults would confirm that all callers agree.